The DTO version property is being renamed from `Version` to `ObjectVersion` across the business layer. This is probably to keep it apart from other version concepts such as info card and layout versions. The code that fills the parameter spec set grid on an info field still reads the old name, so it no longer lines up with the DTO. The grid should keep carrying the info field's own version under the new name, with no change in behaviour.

In both places where this file builds an info field's parameter spec set grid, it copies the info field's version and its info card version onto `ParameterSpecSetGrid`. One place is the first block, where a comment says the versions are set before `GetParameterSpecSet` and `GetCalculationFormulas` get the DTO. The other is the later block that also loads layout details by `layoutId`. Once `InfoFieldDTO.Version` becomes `ObjectVersion`, these two assignments either fail to compile or point at the wrong member. The fix is to read `InfoFieldDTO.ObjectVersion` for `InfoFieldVersion` in both spots. `InfoCardVersion` stays as it is, because it is a separate property and keeps its name.

I considered keeping `Version` as an alias on the DTO, but then two names would mean the same thing. The other call sites, such as the property filters, the definition save path and the max-version lookups, are all moving to `ObjectVersion`, so a clean rename fits better. The ordering matters: the version must still be set before `GetParameterSpecSet` runs, since that call probably keys on it. A test should load an info field with a parameter spec set grid display type and check that the grid's `InfoFieldVersion` equals the field's `ObjectVersion`, down both code paths.